In the recipes index settings code, some variables are still named with cryptic abbreviations. The recipe parameter in the view-model builder is just `r`, and the filter handler calls its item `rvm`. That makes the code harder to read and review. These names should be clear and descriptive, with no change to how recipes are summarised, enabled or filtered.

CreateViewModel takes a RecipeConfiguration named `r`. It builds a comma-joined trigger summary: each trigger is looked up with First by NormalizedName, which throws when no definition matches. It also builds an ingredient summary: each command is looked up with FirstOrDefault, and unregistered ones drop out as nulls. It passes `!IsDisabled(r)` as the enabled flag. The single letter sits beside the lambda parameters `t`, `d` and `i`, so the nested expressions are hard to follow. I am renaming it to `recipe`, the same name IsDisabled already uses for its parameter. The filter handler in the companion file holds `e.Item as RecipeViewModel` in `rvm`. I am renaming that to `recipe` as well, so both places use the same word.

This is purely a rename. The lookups, the null filtering, the fallback to an empty list and the constructor argument order all stay the same. The existing assumptions stay too: First throws on an unknown trigger, and the filter casts assume a valid DataContext and item type. I am not touching those here. I need to check that no other identifier called `recipe` is in scope in either method, because that would break compilation or cause shadowing. Existing tests that cover trigger and ingredient summaries and case-insensitive name filtering should pass unchanged, and no new behaviour needs testing.